The headless race driver looks up the game-over canvas by name on every frame of its loop of up to 3000 frames, only to check whether it is enabled. That repeated scene search is wasteful and clutters the loop. Console output should stay exactly the same.

In the Race driver, after loading the level and setting the Vertical and Horizontal axes to 1, the loop runs up to 3000 frames at 1/32 second each. Every iteration calls GameObject.Find("GameOverCanvas") and then GetComponent<Canvas>() just to read enabled. The canvas object does not change identity during a run, so I can resolve the Canvas once, right after Load and the axis setup, and check only its enabled flag inside the loop. I keep Show as it is for the text lookups. The FinalScoreText lookup still runs on every frame until the clock is captured, but caching it is not part of this task.

One edge case is a level that lacks GameOverCanvas. Find would return null and the lookup would throw before the first frame instead of on the first iteration, which is acceptable. A test should confirm that the countdown, clock, final score lines and "Game over" still print in the same order for Level01.